The edit-modification form no longer builds against the current enumerations. It still uses older member names for network types, physical quantities, group linkage and recent-folder types, and those names don't match what the enums now define. The form needs to compile again and behave as before. Production-only controls should still enable for production nodes. Rates, ratios and fractions should still convert with the same multipliers. The link combo should still pick start or end. The pipeline browser should still remember its folder. Until then, the whole project stays broken.

This form's handlers refer to enum members by names the current enumerations no longer define. Those names are NetworkTypeList.Production, PhysicalQuantityList.Liquid_Volume_Rate, Gas_Volume_Rate, TGLR_Gas_liquid_ratio and Fraction, ActivityProperties.LinkageToGroup.ToGroupCompletion, and FUTUREDatabase.RecentFolderTypes.Pipeline. The other half of the partial class has the same problem with its own set of names (plRatio, plFraction, plLiquidRate, plGasRate). EditNodeForm and TableEditNodeForm are also out of step. None of this is a logic fault. The code simply no longer lines up with the vocabulary the enums use, so nothing compiles.

The fix is a rename onto the current members:
- The production network type becomes ftProduction.
- Liquid rates become ftLiquidRate and gas rates become ftGasRate.
- The TGLR box becomes ftGOR.
- Every dimensionless value goes to ftOther. That covers the CO2 and H2S fractions, power supplied, GHG, max well count and the carry-through fraction in the step-parent validator.
- The else branch of the link combo becomes ToGroupEnd.
- The pipeline browse dialog uses OpenPipeline.

I'm keeping every other argument exactly as it is. Liquid rates still pass 1, gas rates still pass 1000, and the UDF box still derives its quantity and inverted multiplier from the parent model. The existing comments about the gas multiplier keep holding only if nothing else moves with the rename.

I did consider adding the old names back to the enums as aliases so this file could stay untouched. I'm not doing that. The sibling partial file and the node forms are being moved to the ft-prefixed names, so aliases would leave two spellings for each quantity. The next reader would then wonder whether Fraction and ftOther differ. A single vocabulary is easier to maintain.

The mapping needs care in a few places where it isn't one-to-one:
- Several distinct old quantities now share ftOther, including Fraction here and Activity and Undefined in the node forms. I need to check that ftOther does no unit conversion. If it does, fractions and well counts would be silently rescaled.
- TGLR now uses ftGOR. I should confirm that a gas-liquid ratio and a gas-oil ratio share units in both field and metric settings. They probably do, but I'll check the conversion table.
- For the link combo, anything other than the exact text "Link to Group Start" still lands on the end linkage. That matches today's behaviour with the new member name.
- I should confirm that OpenPipeline is the folder key the rest of the app uses for pipeline browsing, so the remembered folder stays consistent.

Outside this file, the sibling partial's display code must use the same members as the parsing code here. If it doesn't, a value could display under one quantity and parse back under another. EditNodeForm's status check now uses NodeStates.Disabled, and its sales allocation check uses WellHeadRates. TableEditNodeForm's uptime option cases need their new names too; its Case Else throws, so a missed rename there would fail loudly rather than quietly. It's probably worth a project-wide search for any remaining old names.

For tests, I'd pin down round-trip behaviour in both unit systems for each box:
- Enter a value, validate it, redisplay it, and get the same text back.
- Check that the gas boxes still apply the 1000 factor and the liquid boxes apply 1.
- Check that the fraction, well-count, power and GHG boxes store exactly what was typed.
- Check that minTGLRGroupBox is enabled for a node in a production network and disabled for an injection network.
- Check that choosing each link combo entry sets the start or end linkage as expected.